When a Copying handler replaces the range being copied, a later paste should put the handler's range on the sheet. It should not use the cells the user had selected. Add a test that shows this, so handlers that redirect a copy can be relied on.

The Copying event on spreadsheet.CopyPaste lets a handler set e.Range. What matters is whether Commands.Copy then places that range on the clipboard or still uses the grid's selection. I am not sure the copy path reads the range back after raising the event. So I want a test that pins this down, rather than assuming it works. Only the test file changes here. If the test fails, the copy command is where to look next.

The test opens TeamWorkbook and selects cell (2,3). The handler moves the range one row down to (3,3). It runs Copy, unhooks the handler, then selects (10,3) and pastes. C2 shows 8 hours and C3 shows 10, so the two possible results are easy to tell apart. Checking that C10's DisplayText is "10" proves the handler's range was the one copied. Unhooking before the paste keeps the handler out of any later copy.